The helpers that draw text word by word call ToString() on each element of the text array even though the elements are already strings. This is noise in code that is copied across many screens. I want the calls gone with exactly the same measuring and drawing behaviour.

Each of these helpers takes an array of words in text. It measures every word with g.MeasureString, then draws them one after another with g.DrawString, moving x forward by the measured width plus a small step, which is fixed except in one helper that picks it by whether the word is " ". Because the calls compile with text[i] passed directly, the elements must be strings, so ToString() only returns the same instance. Passing text[i] straight to MeasureString and DrawString resolves to the same string overloads, so layout does not change. The spacing arithmetic and the m_drawFormat arguments stay as they are.

The same pattern is copied across many files. Where a helper compares a word with " ", Equals on the element gives the same result as before. One edge case is a null element: today ToString() throws on it. What GDI+ does with a null string probably needs a check, but callers likely never pass one. A rendering test should confirm that word positions and output stay identical to what they were.